The MPP v2.1 negotiation-phase test cases still refer to phases and Qi message types by short names such as Neg_Phase, PowerTransfer, Identification, EPT, CFG, PCH, SRQ and XID. They are also inconsistent: some files start the test case with one negotiation-phase name and others with a different one. The phase and message-type enums now use descriptive member names, so these test files need to follow them. Each test should search the capture for the same phases and packets, and check the same values, as it does today, and the project should build again.

This test case starts an MPP capture on the WPC coil with test number 14 and the negotiation test-case phase. It removes and replaces the coil, then checks the capture. It first finds a power transfer phase holding an end-of-power packet. From that packet's index it searches an identification phase containing a configuration packet, and there checks for a power-control hold-off of 5 ms and a configuration optional-data length of 1. From the same index it searches a negotiation phase containing a specific request, and checks that a 5 ms hold-off request is answered with ACK. Only after that does it check the refusal path with DetailedErrorCode 2 and the RePingDesired/RPT_Depth pattern. Every one of these lookups names its phase and packet through the short enum members, and the failure descriptions pass those same members to EnumHelper.GetEnumDescription.

The need is a naming mismatch. The enums now expose descriptive members. Negotiation_Phase replaces both Neg_Phase and Negotiation for MPP_TestCase_Phase. Power_transfer_Phase, Identification_And_Configuration_Phase and Negotiation_phase replace the Phase_Type entries. End_Power_Transfer, Configuration, Power_Control_Hold_off, Specific_Request and Extended_Identification replace the MsgType ones. The old spellings probably no longer resolve. The casing is irregular, with Negotiation_Phase in one enum and Negotiation_phase in the other, so every reference has to be copied exactly rather than guessed.

I am swapping the names one for one and leaving the logic untouched. The code invites other cleanups. The variable cfgPhase actually holds the negotiation phase. testResult_4 is written by two calls, so the second can overwrite the first result before it is added. The 128KHz wording in the end-of-power message could be revisited too. Folding any of that into a rename would make it hard to confirm that test outcomes stay the same, so each deserves its own change. ACK and RPT_Depth keep their names, and so do the MsgDecodedEnum members and every numeric argument: the test number 14, the 5 ms limit, the data length 1, the error code 2 and the re-ping value 0.

The same rename has to reach the sibling negotiation tests. Two of them start case 9 on Coil_U and look for an extended-identification phase and then a specific-request negotiation phase. Another starts case 5 with a sub-test ID and anchors on the end-of-power packet. Any other MPP file that still uses the short members needs the same treatment. Building the project is the real inventory, because every stale reference becomes a compile error.

One subtle point concerns the failure text. Descriptions are built with GetEnumDescription(MsgType.Configuration, true) and GetEnumDescription(MsgType.End_Power_Transfer, true). If the description attributes moved with the members, the printed text stays the same. If they did not, a report could fall back to the raw member name, which is worth a look. The helper methods GetExpectedQIphase and the verifyExpectedPacket… family should accept the renamed values unchanged. I should still confirm that nothing maps these enums by string name or ordinal, for example in a parser, a config file or saved results.

For testing, the project must build with no remaining references to the old members. Replaying a known capture through this test and its siblings should give the same pass or fail for each QITestResult as before. That means the same hold-off check, configuration-length check, ACK-after-request check and refusal check, with the same "packet was not found" descriptions when the configuration or end-of-power packet is missing.